Slot components have to cast `MachineEnvironment.SlotScene` and `SoundsScene` to `AbstractNode` or `GameComponent` before they can look up nodes with `FindById` or `BfSearch`. The casts clutter every initializer and hide mistakes until runtime. Scene lookups should work straight off the environment properties, with no cast.

In this initializer, `Initialize` fetches "feature_panel" and "points_txt" by casting `MachineEnvironment.SlotScene` to `AbstractNode` first. The progress bar is then found inside the feature panel. The same cast appears across many slot machines, on both the slot scene and the sounds scene. Some places cast to `GameComponent` instead, for example when the result of `FindById` is passed on. This probably means the declared type of these properties is a narrower interface that lacks the generic lookup methods.

I plan to fix this at the source. The scene properties on the machine environment will be exposed as `AbstractNode`, or at least as a type that offers `FindById<T>` and `BfSearch<T>`. Adding a helper extension would only move the cast somewhere else. Once that is done, every call site can drop its cast, including the ones that pass the scene or the result of `FindById` where a `GameComponent` is expected. I still need to check that `AbstractNode` actually derives from `GameComponent`. I also need to check that every environment implementation assigns a real node, so the compiler can now catch what a bad cast used to hide. Lookup behaviour itself does not change. A test should confirm that the ids still resolve to the same nodes.